When the Weather Station page starts, the application does not yet expose the Blend data store or the sample data source as shared resources under the keys "DataStore" and "SampleDataSource". XAML bindings that look up these keys therefore cannot resolve. Both should be registered once at startup so the page can bind to them.

The page startup test already checks that the current-conditions layer loads with Sofia and 21 °C and that trackEvent is invoked once. It does not check the application resources. The design-time data types, Expression.Blend.DataStore.DataStore.DataStore and Expression.Blend.SampleData.SampleDataSource.SampleDataSource, are probably referenced by key from XAML. If they are missing from Application.Resources, those bindings fail quietly. I want App startup to put one instance of each into Resources under "DataStore" and "SampleDataSource". I prefer that to having the page create its own, because the data store works through DataStoreGlobalStorage, which notifies every live store, and a single app-level instance keeps its role clear.

To pin the behaviour down, I'll extend the existing startup test to assert the exact type stored under each key. The namespaces are nested, so the fully qualified names have to be exact. The store's own behaviour, meaning loading, AssignementAllowed and PropertyChanged fan-out, gets its own tests separately.